When a saved screen resolution's refresh rate matches no dropdown entry, the resolution dropdown falls back to the first option. This happens even when an entry with the same width and height exists, so settings appear reset. The dropdown should select that matching size instead.

SetResDropdownValue looks up the saved Resolution in _ddResolutions. The keys include the refresh rate, so a saved value whose rate differs from every listed one misses the lookup and gets index 0. That is often the lowest resolution, not the one the player picked. Rates can probably shift between sessions or monitors. When the exact key misses, I want to scan the dictionary for an entry with equal width and height and use its index. I keep index 0 only when nothing matches. I stop at the first match, but dictionary order is not guaranteed, so a size listed at several rates may land on any one of them.

When a size match is found, the dropdown no longer reflects the exact saved value. So I set _dirtyResolution to res, probably so the settings code treats it as pending. I still need to check how _dirtyResolution is consumed, since it holds the saved rate rather than the matched entry's rate. A test should cover three cases: an exact key keeps its index, a size-only match selects that entry's index and sets the dirty field, and no match gives 0.